The equation type expander list still references the old UI-layer unit service and leftover namespaces. It no longer lines up with the relocated desktop UI library services and the unit service's renamed shared accessor. It should compile against the current service layout and show the same utilization badge in each expander header as before.

Right now this control builds one EquationTypeExpanderUC per equation type. For each group it computes the utilization and renders it as an image through CalculationDetailsHelper.GetEquationAsImage, using DisplayStringHelpers.GetUtilizationString with UnitService.Instance.UtilizationConverter. The unit service now lives under BelveZa.Steel.DesktopUI.Library.Services. Its shared instance is reached through Default instead of Instance; the sibling controls are switching the same way. So this file's imports of BelveZa.Steel.UI.Library.Services and BelveZa.Steel.UI.Services are stale. The Direct calculation-models import is probably dead too, and I'm dropping it.

I keep the change mechanical. I swap the usings, pulling in BelveZa.Library.Services alongside the desktop services as the buckling control does, and replace Instance with Default. The image height of 50 and the expanded-state lookup by EquationType stay as they are. I'm not adding a compatibility Instance alias, because every caller is moving anyway.

I still need to check that nothing else in the project refers to UnitService.Instance. A test should pin down that the expander header shows the same utilization string for a known value, formatted by the default converter.